On the Radio window, starting the FM deviation test when no monitor host is entered does not fail cleanly. It should show a single message that begins "Could not initialize the test." and leave the Run/Stop button reading "Run", so the user can go on using the Radio.

The Radio form, frmRadio, starts a test when bttnRunStop is clicked. With txtHostname empty and radioFMDeviation checked, there is no monitor to connect to. The fix itself is probably in the form's start path, which I still need to read. That path should catch the setup failure, report it with a message starting "Could not initialize the test.", and return the button to "Run", not leave it in a running state or let the error escape. I would keep this inside the existing start routine so every test type behaves the same way, instead of adding a hostname check that only the FM branch uses.

The test follows the pattern of the other tests in RadioStreamTests. It shows the form and starts the DialogAnswers helper so modal boxes are answered and recorded. It then clears the hostname, selects FM deviation and clicks. It asserts that exactly one message was recorded, that the message has the expected opening words, and that the button text is "Run". In a Finally block it disposes the helper's Tick timer, so the timer does not outlive the form.